Selecting the private server in the dev settings does not point the HTTP client at the private resource server, so requests cannot reach a private setup the way they can for the other targets. Private should work like those targets. The ask link, opened from case 4 of a callback, is also built with a placeholder argument when it should use the real value.

NetworkManager builds m_HttpClient in an if/else-if chain on m_DevSettings.m_ConnectTo. There is a branch for LIVE with a fixed address, and the branch before it uses the same VELROVIKHttpRequester construction with the two ProtoBufSerializerWithTypeModel wrappers. DevSettingsSO declares PRIVATE in its ConnectTo enum and has an m_url_resserver_Private field, but no branch handles PRIVATE. So picking it probably leaves the HTTP client unassigned, or at least not aimed at the private server. I'll add an else-if for PRIVATE with the same m_UserKey, m_UserToken and serializer pair, using m_url_resserver_Private. Copying the neighbouring branch keeps the construction consistent, and I don't want to restructure the chain for one missing case.

The second fix is in the case 4 handler. The third argument to Cryptonizer.Decrypt for "ServiceSerial.enc" is a placeholder string. I'll replace it with the project's actual value so the ask link is filled in with the real content.

A test should check that PRIVATE builds a requester against the configured private resource URL, and that the other targets still pick their own URLs.